Several methods in this infrastructure class put a value into a local variable only to return it on the next line. It adds noise for readers and code-analysis warnings. The methods should return the expression directly, with behaviour left exactly as it is.

Three spots follow the same pattern. The plugin data path method builds a path with Path.Combine of fsLocation, "PluginData" and pluginName, stores it in path, then returns path. The relative-path helper strips the project location plus one separator character with absolutePath.Remove and stores the result in relativePath before returning it. GetTileLayer takes the first ITileLayer whose DisplayName matches tilesetName, keeps it in result, and returns it. None of these locals is read a second time, logged, or changed, so they add lines and nothing else. I return each expression directly. I leave the surrounding logic alone: the Vs1PluginName fallback, the "+1 for '\'" offset and its comment, and the FirstOrDefault lookup.

The edge cases stay as they are. Remove still throws ArgumentOutOfRangeException on a path that is too short, as the existing comment warns. GetTileLayer still returns null when no layer matches. Because evaluation order and the results are unchanged, current tests of path building and tile layer lookup should pass without edits. No new test is needed.